The COM interop declaration for IQualenixBlock puts explicit short casts on every numeric TypeLibType and TypeLibFunc attribute argument. These casts add noise to an interface whose comments already explain each flag, and they probably trip redundant-cast style warnings. I want the attribute arguments written as plain hex literals, with the compiled metadata left exactly as it is now. The type-library flags, hidden-member markings, DispIds and vtable layout must not change, because existing COM callers depend on them.

Right now the interface carries TypeLibType((short) 0x1040) on the declaration, TypeLibFunc((short) 0x40) on the Database getter and on Erase, and TypeLibFunc((short) 0x41) on GetEnumerator. Both attribute types have two constructors, one taking a short and one taking the matching flags enum. The cast looks as though it is there to choose between them, but it isn't needed. A constant int expression whose value fits in a short converts implicitly to short. An int literal converts implicitly to an enum only when it is zero. So a bare 0x1040, 0x40 or 0x41 already binds to the short overload. The cast is redundant, and taking it out emits the same attribute blob.

I considered writing the enum forms, such as TypeLibTypeFlags or TypeLibFuncFlags combinations, because the code itself suggests it. That would read better, but it also changes which constructor the metadata records. It would require re-checking that each combination matches the current hex values, and the existing comments refer to the hex values (for example, "TypeLibFunc 0x40 marks the member hidden"). Keeping the literals keeps those comments accurate and limits the change to syntax. DispId(-4) and the other DispIds stay as they are. The MarshalAs and CustomMarshaler arguments and the member order also stay as they are, which matters because the interface comments warn that the slot order maps onto native methods.

Nothing else needs to change alongside this. A useful test would use reflection on IQualenixBlock to read the TypeLibTypeAttribute and TypeLibFuncAttribute values. It should assert that they still equal 0x1040, 0x40 on Database and Erase, and 0x41 on GetEnumerator. That pins the behaviour, so any later change to the flags or the constructor choice shows up as a failure.